The counter and alert extraction methods in the device worker controller use misleading local variable names. The result of CountersExtractor.ExtractProperties is stored in a variable named countersExtractor, as if it were the extractor itself, and the tracked extractors are named countersExtractor1 and alertsExtractor1. Someone reading these methods cannot easily tell the fetched counters apart from the object that compares old and new values. I want the locals renamed so each name says what the variable holds. Behaviour, logging and returned results must stay exactly as they are.

In the counters method, I build a CountersExtractor from deviceId, ip, controller and adaptorParams and call ExtractProperties on it. The result goes into a local named countersExtractor, but it holds the counters taken from the device, not the extractor. That value is null-checked, aliased as newCounters, and passed to service.UpdateDeviceCounters. Later a TrackedCountersExtractor is created under the name countersExtractor1, and its ExtractChangedProperties compares oldCounters with newCounters. The alerts method has the same "1" suffix pattern with alertsExtractor1 for TrackedAlertsExtractor. Because two different things both sound like "the extractor", the code reads as if the extractor object were saved to the database.

I'll rename the extracted result to currentCounters, since it is the present state read from the device. The tracked extractors become trackedCountersExtractor and trackedAlertsExtractor, so each name matches its type. I considered dropping the newCounters alias and using currentCounters directly. I'm keeping it, because the comment before it says it is the same object that is saved, and oldCounters/newCounters reads naturally at the ExtractChangedProperties call. I'm also leaving alone the difference in when the alerts method reports Completed. The existing comment explains it, and this is a rename only.

The risks are low, but I need to check a few things. Every use inside each method must be renamed, including the null check, the UpdateDeviceCounters argument and the newCounters assignment. The new names must not clash with other locals in the same scope. The log message strings and the TaskResultHelper results must not change. Nothing outside these methods should refer to these locals, so no other code needs updating. Because nothing observable changes, a compile plus the existing tests should be enough. A useful test would check that ExtractChangedProperties still gets the old counters and the same object passed to UpdateDeviceCounters, and that the PollingJobResult categories are still Counters and Alerts.